Tidy up the advanced diagnostic service. One comment in the enrichment step reads like an unanswered question to the reader ("This must run before the Windows 11 check? No."), which is confusing. The browser-extension counting loop uses anonymous tuple members (Item1/Item2), which are hard to read. The comment should state the ordering requirement plainly, and the loop should be easy to follow. Behaviour must not change.

In the enrichment step, the comment above the printer SNMP enrichment opens with a rhetorical question and its own answer before reaching the point. The point is that TPM, Secure Boot and Drives must be populated before GetWindows11Suitability reads them. I'll keep only that statement. The call order stays as it is: PrinterSnmpService.Enrich first, then the suitability assignment. A similar comment cleanup goes into the recommendation service's Windows-version check, where a confusing remark about "Windows 1 " patterns gets reworded.

The browser-extension loop iterates an array of (string, string) tuples and reads item.Item1 and item.Item2. Naming the tuple elements at the array literal is one option. Deconstructing in the foreach into name and folder is shorter and keeps the literal untouched, so I'll do that. The logic stays identical. It still skips a folder that doesn't exist, still counts the subdirectories, still adds the browser only when the count is greater than zero, and still swallows exceptions per browser. Nothing new needs a test. Existing behaviour, such as a missing Chrome folder yielding no entry, should stay green.